The serial number model in the client SDK exposes no properties, so clients cannot read which asset a serial number belongs to or how many units it covers. The model should carry the asset identifier and quantity the API returns, and show them in its string form.

Right now ItemSerialNumberModel is an empty shell. Its ToString only writes the class header and the closing brace, and there are no properties, so any JSON the server sends for a serial number is dropped on deserialization. I am adding AssetId and Quantity as nullable ints with JsonProperty names matching the wire names exactly. They are nullable so that a missing field stays null rather than turning into 0, which would be easy to misread as a real quantity. Both also go into ToString so debugging output matches the other generated models.

The same need shows up in ItemMobileSearchModel, which also gets AssetId, and probably in other models that are not part of this file, so the API spec should be checked for consistency. A test should deserialize a payload containing AssetId and Quantity and confirm both values land. It should also confirm that omitted fields stay null and that ToString includes both lines.